On the customer page, the scroll-intersection behaviour that fires when the customer components area enters or leaves view works only for regular customers. When a business customer is shown, nothing is observed, so the dependent UI does not react. Business customers need the same behaviour.

Once the page is initialized and observers are not yet set up, the component registers two observers through ZenlariaObserver.AddObserver, with #ZenlariaCustomerPage as the root. The first watches only #CustomerComponents and calls back CheckCustomerComponentsIntersection. The business-customer layout probably renders its components under #BusinessCustomerComponents instead, so no element matches and the callback never runs. The observersInitialized guard means this registration happens once, so if the right element is not matched then, it never will be.

The simplest fix is to widen the selector to a comma list covering both ids, keeping one observer and the same callback, rather than adding a third AddObserver call. This assumes the JS helper takes the selector via something like querySelectorAll and observes every match. I still need to check that in ZenlariaObserver. If it uses querySelector, only the first match gets observed, and I'd need a separate registration instead. The tabs observer stays as it is. A test should check that the callback fires on scroll for both customer types.